The validation routine for the moment end-plate connection inputs no longer matches the shared connection enums. Elsewhere the code has moved to the newer member names for plate behaviour, bolt configuration and section shape. This file still uses the older spellings, so it does not build alongside the rest of the project. I want the field checks to use the current names. Every field should return exactly the same error code for the same inputs as before. Nothing about which combinations are accepted or rejected should change. This is purely a naming alignment.

This method is a big switch over field numbers. Each case returns an error code when the current combination of settings is not allowed. Several cases depend on `PlateBehaviour` compared with `MEPConnectionDesignType.Unstiffened` or `MEPConnectionDesignType.Stiffened`. The skew and slope cases also test `FourBoltsEndPlate` against `MEPBoltConfiguration.FourBolts`. The section checks call `MatchesShape` with `SectionShapes.I_shape`, the support-section check also passes `SectionShapes.Cruciform`, and the haunch-section checks also pass `HSS`. The logic is dense. The comments next to cases 11, 12, the skew and slope cases, and the support case describe exactly when 17, 52 and 20 are returned.

The problem is the names, not the logic. Sibling code has already moved to a different set of identifiers. The field-visibility code calls `MatchesShape(SupportSection, SectionShapes.I)`. The end-plate visibility helpers compare against `MEPBoltConfiguration.Four` and `Eight` instead of `FourBolts` and `EightBolts`. In this file the plate-behaviour members I need are `Unstiffened_MEP` and `Stiffened_MEP`. The old spellings here are probably no longer defined, so this file breaks the build. I still need to confirm against the enum definitions that nothing else depends on the old names.

I am treating this as a strictly mechanical rename. I could also tidy the conditions, for example by collapsing the nested ifs in the skew case. I am not doing that. The comments pin down precise, non-obvious behaviour. One example: in the skew case a nonzero slope alone never returns 52. Any restructuring risks changing which code comes back first. The else-if chains also set the precedence between 0, 34 and 51, and between 56, 55 and the shape error. Keeping each condition token-for-token the same except for the member name keeps that ordering. It also keeps the comments accurate without edits.

The edge cases I have to watch involve the paired negations. One is `PlateBehaviour != Unstiffened_MEP || BeamType != Prismatic` combined with `PlateBehaviour != Stiffened_MEP || SeismicProvisions`. The other is the slope case's `!= Stiffened_MEP && (!= Unstiffened_MEP || IncludeStiffener)`. Swapping Stiffened and Unstiffened by mistake in any of these would silently flip which settings are rejected, and the compiler would not catch it. So I rename each occurrence where it stands, matching old Stiffened to `Stiffened_MEP` and old Unstiffened to `Unstiffened_MEP`. The support-section case calls `MatchesShape` with two shapes. It needs `SectionShapes.I` in both the two-argument call and the single-shape calls that follow, so the cruciform branch still reaches codes 21 and 20 under the same conditions.

Other references to the old names probably exist beyond this method and should be found by searching the project. These include the visibility helpers, the `MemberSectionType.Built_Up` to `BUILT_UP` spelling, and the extended-plate configuration names. Anything that persists these enum values by name, such as saved input files or UI bindings, would need a look. A rename changes the text form even when the underlying values stay the same.

Tests should fix the returned codes for representative inputs. For field 11, stiffened with seismic on should give 17, and unstiffened with a prismatic beam should pass. For field 12, stiffened should pass regardless of beam type. For skew and slope, cover the four-bolt unstiffened path against other plate behaviours for code 51, and the stiffener-flag combinations for code 52. For the section fields, an I section should pass, and an HSS haunch should pass where allowed. For the support, a cruciform column with a non-unstiffened plate should give 20. If these match before and after, the rename has not changed any validation behaviour.